When no comment on a note assigns it to anyone, the thread's assigned user comes back as null. Callers such as project health grouping, notes-list sorting and the user filter then have to guard against null themselves. Unassigned notes should report an empty string so they all behave the same.

Right now AssignedUser takes the last active comment whose AssignedUser is not null. It then turns both a missing result and an empty string into null. Every consumer has to cope with that null. Project health groups notes by the value, the notes lists sort by it, and the user filter already writes `thread.AssignedUser ?? ""` in one branch and a `!= null` check in another. Patching each caller separately is how these places drift apart. I'd rather have the property promise a non-null value: return the found user, or "" when none is found. That turns the getter into a single expression. One edge case changes: a comment that explicitly holds "" now shows up as "", not null, and that agrees with the new contract.

The user filter has to follow. The Equal case can drop the `?? ""`, and the AnyAction check becomes `!= ""`. Grouping and sorting callers probably need a check for null-specific handling too. The test should assert that a freshly created, unassigned thread reports "" exactly, not null.